The Alt+Left dropdown shortcut tests in DropdownShortcutLayoutTests are flaky. The helper that simulates the key press waits a fixed time for the form to take focus and another fixed time for the tool to run. On a slow or busy X server either wait can be too short, and the test then fails for no real reason. The tests should wait as long as they actually need to, within a reasonable limit. They should also finish quickly when things are fast.

Right now PressAltLeft pumps the message loop for a flat 200 ms after activating the form and focusing the text box, then asserts form.ContainsFocus. After sending Alt+Left through xdotool it pumps a flat 500 ms and returns. Those are guesses. If the window manager is slow to give focus, the assert fails. If the tool's Execute arrives after 500 ms, the test's later checks on Log.Calls see nothing. Simply raising both sleeps would make every run slow and still be a guess.

So I'll give Pump a completion predicate alongside the timeout and loop until the predicate is true or time runs out, then do one last DoEvents so pending messages are processed even when the condition is met right away. For focus I wait on form.ContainsFocus up to 3000 ms and keep the assert, so a real failure still reports clearly. For the key press I note the Log.Calls count beforehand and wait until a newer entry containing ".Execute" shows up, up to 2000 ms. That way an earlier call can't satisfy the wait. Tests where no tool should run will now always take the full two seconds, which is acceptable. The doc comment needs to describe this wait. The new code probably needs System and System.Linq imports, which I should check.